The group inspection schedule page accepts an asset group that does not exist and saves it anyway. It should refuse the save, stay on the create page, and say "Asset group NOSUCH does not exist." (naming the group). Separately, a group schedule with a zero time interval should never appear in the lookup results. A bad schedule should never reach the data.

The web test for creating a group inspection schedule already checks that an interval of 0 is rejected with "A value greater than 0 is required for Time Interval." After that it posts a valid interval and an assignee and reads back the saved number. Nothing checks the asset group itself, so an unknown group like NOSUCH probably gets saved with no complaint. I want the save to fail with "Asset group NOSUCH does not exist." The page should stay on CreateGroupInspectionSchedule.aspx so the user can correct the field without losing the other entries. Only then should the post with SOUTH save and give a number.

The validation itself lives outside this test, probably in the page's save handler or the group schedule class. That code still needs a look to see where the group lookup belongs. In the test I extend the existing flow rather than writing a new test, because the error has to appear after the interval is fixed. That checks the group error on its own and shows the earlier field values survive the failed post. At the end I open LookupGroupInspectionScheduleApplet, run the search, and assert that no row looks like "number 0 number Service". That pins down that no zero-interval group schedule is listed.